Several identifiers across the drawing controls are misspelled: `MathGeometry.GetLenght`, the shared `RenderTextBoxies` method, and the subdivide text box fields. The typos make the code harder to search and read. They should be corrected project-wide to proper English spelling, and behaviour should stay exactly as it is.

The scaling controls measure a side with `MathGeometry.GetLenght`, pass the result through `PlanScale.GetScaleSide`, and refresh their size labels through `RenderTextBoxies`. In this control, `Scaling` stores the measured distance in a local `lenght` and uses it for both `SizeSides[0].Text` and `Dimension`. The misspellings are spread across several controls and their shared helpers, so a fix cannot be confined to one file. Renaming only the call sites would break the build. The helper definitions have to be renamed as well: `GetLength` in `MathGeometry`, and `RenderTextBoxes` wherever it is declared, probably a common base class.

I considered leaving alias methods under the old names. I am doing a straight rename instead, because these appear to be internal members and no callers outside this project are evident. Before relying on that, I still need to search for reflection, XAML references or other string-based uses of the old names.

The local `lenght` becomes `length`. In `Scaling` nothing else by that name is in scope, so there is no clash. The fields `subDivideTextBoxies` and `subDivideListTextBoxies` are renamed consistently along with it. A successful compile is the main check. A simple test could confirm that `Scaling` still sets `Dimension` equal to `PlanScale.GetScaleSide` of the distance between the two points.